For the VCNL4030X01, restoring the PS configuration from the register database writes the values to the wrong command codes. The value held at index 7 goes to command 0x02 and the value at index 8 goes to 0x01, so the proximity settings end up swapped. Each stored value should reach its own command code again, so the sensor runs with the configuration the user saved.

This method reads RegisterValue_VCNL4030X01[7] and [8]. It splits each into a low byte and a high byte in VCNL4030X01_CommandWriteData and writes them with FT260_library.WriteI2C_Bus. The [7] value goes to command 0x02 and the [8] value to 0x01. That is the reverse of the mapping the database rows should have, so every restore puts each PS configuration word into the other register. The cause is only the two command-code arguments. The database indexing and the byte splitting look fine, so I will swap the two codes: [7] to 0x01, [8] to 0x02. I am not reordering the database, because other code probably reads those indices for display.

The same swapped pair appears where Obj_FT260 writes txData before Update_RegisterDatabase_VCNL4030X01, and it needs the same fix there. I also still need to search for any other place that writes 0x01 and 0x02 from these indices. A test should load distinct values into entries [7] and [8], run the restore, and check that each I2C write pairs the expected command code with the expected low and high bytes.